The add and edit handlers in this form cast the log type to an int before building the log entry. That throws away the enum's meaning and lets any number through. The log entry should get the typed log kind directly, consistent with the log class.

After a successful insert or update, the form builds a tpv.log with the form's title, the sentinel -1 as record ID, the operation kind and id_DilyTl, then calls UlozitLog. The operation kind is tpv.typ_log.pridani on add and tpv.typ_log.editace on edit, but each is cast with (int) first. The cast makes the call compile against an integer parameter and hides the intent. Any int would be accepted, so a wrong value would only show up in the stored log.

Since only this file changes, the tpv.log constructor probably already has a parameter or overload that takes typ_log. Before touching the calls I still need to check that it does, and that it stores the same underlying value the int path stored, so existing log rows stay readable. Changing the constructor back to int would be the wrong direction. I only drop the casts and leave the -1 sentinel and the DialogResult flow alone. A test should confirm that adding and editing still write log entries with the pridani and editace codes.